The ownership update wizard remembers the user's last choices: the import file path, the import template, the export file path and the import report path. Each page keeps them in a different settings category (user, client, worker app user settings). Because of this the behaviour is inconsistent, and a value saved by one page lives apart from the others. All of these remembered choices should be read from and written to the same application-level settings, so every page of the wizard restores the last selection the same way.

On the import page, the constructor reads `CONFIG_IMPORTFILEPATH` from `SettingsType.User` and falls back to `CONFIG_DEFAULTIMPORTFILEPATH` when the value is empty. The template lookup parses `CONFIG_IMPORTTEMPLATEID` from the same User scope. If the ID does not parse or no longer matches a template, it falls through to the first template, or to null when the list is empty. When the page is left going forward, both values are written back to User. The export page uses `SettingsType.Client` instead, and the report page uses `SettingsType.WorkerApp_UserSettings`. So the wizard spreads related state across three scopes with no clear reason. I want every read and write on all three pages to go through `SettingsType.Application`. For this page that means the two reads and the two writes, and nothing else.

The other pages also need their `MoveDirection.Forward` checks changed to `MoveDirection.Next`. This page's own direction check before saving still needs a look, so that it compiles and still saves only on forward moves. The enum members that are being abandoned may also be renamed or removed elsewhere, and I should check for other callers.

Values that users already saved under the old scopes will not be found after the switch. The empty check and the template fallback already handle that: the user gets the default path and the first template once, and new choices are remembered from then on. I could migrate the old values, but for remembered convenience settings that seems more machinery than it is worth.

A test should save through the forward path and check that a new view model restores the same path and template ID. It should also check that an empty setting yields the default path, that a non-numeric ID selects the first template, and that cancelling leaves the stored values unchanged.